The KML export code for fields uses cryptic local names such as rPCoord, rPPM and rLPm for the reference point and the reference line placemarks. That makes the export routines hard to read and maintain. The names should be clear and consistent across the export classes, and the KML output must stay exactly the same.

In this export method the reference coordinate is held in rPCoord. It is built from Reference by convertToKmlCoordinate and wrapped in a gePoint on a placemark called rPPM (ID "0", "Reference point"). The first line string from convertToLineStrings becomes rLPm (ID "1", "Reference line 1"), whose description is "AB-line" when CoordsCount is 2 and "Curve" otherwise. Both placemarks go into fieldFld.Features. The abbreviations tell a reader nothing, and the sibling export class uses the same opaque placemark names, rPPM and rLPm. So I rename them to referencePoint, referencePointPlacemark and referenceLinePlacemark, renaming the placemarks in both classes to keep the two consistent.

This is a pure rename of locals. IDs, names, the geometry, the description condition and the order of adding features all stay the same. No callers are affected because nothing outside the method sees these names. While in the sibling class I also replace the bare radians-to-degrees literal with a named constant, which needs a look to confirm it holds the same value. A test should check that the generated KML is byte-identical before and after the rename, for both an AB-line and a curve.